Several domain service methods for LjvAtendimentoDocFiscal (the Get, NoAssociations, ByEntitySearch, paged, Update, Insert and Delete operations) decide whether to run their custom authorization attribute themselves. Today, when an AuthorizationContext exists but ServiceContext or its Operation is null, none of these methods runs the attribute, and nothing else is known to run it either. The check should be skipped only when it is positively known that the current operation is this same method. In every other case where IsSecure is not yet set, the check should run. The same rule should hold in other domain services that follow this pattern.

Each method opens with a guard of the form `!IsSecure && (AuthorizationContext == null || (ServiceContext != null && ServiceContext.Operation != null && ServiceContext.Operation.Name != "<own name>"))`. When the guard is true, the method builds the matching Query, Update, Insert or Delete custom authorization attribute and calls Authorize(this). The intent, per the comment above the first guard, is to skip the manual check only when this method is the invoked operation, because the framework then applies the attribute itself. Once a check passes, IsSecure stays true and later calls on the instance skip it.

The second half of the guard is written as "we know the operation, and it is a different one." Read that way, "we don't know the operation" counts as a reason to skip. If AuthorizationContext is non-null while ServiceContext is null, or ServiceContext.Operation is null, the inner conjunction is false. The whole guard is then false and Authorize is never called. A missing context should make the method check, not skip. The condition that truly justifies skipping is the narrow one: ServiceContext and Operation are both present and Operation.Name equals this method's name.

So I will state the skip case positively and negate it: `!(ServiceContext != null && ServiceContext.Operation != null && ServiceContext.Operation.Name == "<own name>")`. I could instead add explicit `ServiceContext == null || ServiceContext.Operation == null ||` alternatives alongside the existing `!=` test. That would be logically equivalent but longer, and the intent would be harder to read. I also considered dropping the name test altogether and always checking when IsSecure is false. That would probably make the attribute run twice when the method is the invoked operation, so I'll keep the existing design and correct only the null handling. The IsSecure short-circuit, the AuthorizationContext == null branch and the attribute classes stay as they are.

Edge cases: if Operation.Name is itself null, the old `!=` evaluated true and the new `==` evaluates false, so after negation the check runs in both versions. That case doesn't change. The string comparison stays ordinal and case-sensitive as before. When ServiceContext and Operation are present and the name matches, behaviour is unchanged and the check is left to the framework. When the name differs, the check runs, also as before. The only cases that change are a null ServiceContext or a null Operation with a non-null AuthorizationContext. Those now run the check.

The same guard appears in all eight methods in this file. The comment above the first one also needs rewording so it says the check runs when called from a different operation or none. The LjvEtlEcfOperacao service uses the identical pattern in at least its detail and NoAssociations search methods, so it gets the same inversion and comment update. Other domain services in the project probably share this pattern and still need a look.

A test should construct the service with an AuthorizationContext and a null ServiceContext and confirm that Authorize is invoked. A denied result should surface as a failure. It should do the same with a ServiceContext whose Operation is null. It should also pin the unchanged cases. If Operation.Name equals the method's own name, the manual check is not run. If the name differs, it is run. If IsSecure is already true, it is never run. If AuthorizationContext is null, it runs. Covering at least one query and one of Update, Insert or Delete would catch a guard that drifts out of step.